In the user license allocation view, an allocation whose AllocatedTo is empty currently breaks loading or displaying the rows. Such rows should load like rows with no directory match: shown as unresolvable, with no domain, and no crash.

When building the wrappers, the loop looks up each allocation in adUserMap whenever the map is not null, using AllocatedTo as the key exactly as stored. If AllocatedTo is null, a dictionary lookup with a null key probably throws, so one bad allocation stops the whole list. The wrapper's Domain getter also reads _userVm.DomainName directly. The comment says userVm stays null when there is no map, so Domain can already fail for those rows. The existing no-map path already treats a null userVm as a row shown red with a tooltip. So I require a non-null AllocatedTo before the lookup, and a null key lands on that same path.

I would rather guard here than drop such allocations or invent a placeholder key. The user still sees the row and can act on it. Domain then returns null when _userVm is null. Other members that read _userVm, such as DisplayName, still need a look for the same problem. A test should cover three cases: an allocation with null AllocatedTo and a non-null map, one with no map at all, and a normal user. It should check that building the view does not throw and that Domain is null for the unresolved rows.